The device model classes in ZenbeFen.Components.BrinoLin.DeviceModel import several BrinoLin data-service and device-application-module-data namespaces that they no longer use. Clean these files up so they reference only what they need. This cuts compiler noise and avoids false dependencies on those service layers.

Every device model file in this namespace opens with the same block of using directives. The block includes BrinoLin.Extension.Frameworks.DeviceApplicationModules.DeviceApplicationModuleData, BrinoLin.Infrastructure.Services.DataService, BrinoLin.Extension.Services.DataService and BrinoLin.Services.DataServices. These files probably all came from one template, so the same unused imports have been copied into each one. I want to drop those four and keep the rest: the ListItem, DataObjects, BasicDataTypes, EDDDataTypes, BaseModules, Infrastructure and Services namespaces, plus the System ones.

I am not adding a global using or moving anything. This is cleanup only. The risk is that a file still relies on a type from one of the dropped namespaces, or on an extension method from one. So each file needs to build cleanly afterward, and the IDE's unused-using analysis should agree. Behavior stays the same, so no new test is needed. The existing build and tests are the check. The same edit applies to every sibling file in this folder.